The product is now branded SolveLia, but the symbol drop-down on this equity report window still fills its "select" placeholder from the old TickerPlant UI constant. That constant is probably being retired along with the rebrand. The placeholder should use the SolveLia wording consistently, so the window builds and behaves like the other SolveLia screens without changing how the symbol list is populated.

Two places in this form rebuild m_TPComboboxSymbol. Both clear it and add a placeholder at index 0 from TERMINAL_TICKER_PLANT_UI_SELECT. Then they append one company per row, read from the TERMINAL_COLUMN_COMPANY column. The first reads l_objDataView.ToTable(). The second reads m_objDataSetDeliveryQty.Tables[0]. The comment says index 0 is always the placeholder and the companies follow in grid order. Code that maps a combo index back to a grid row probably relies on that offset of one. So I only swap the placeholder source to TERMINAL_SOLVELIA_SELECT in both places. The loops and the ordering stay as they are.

I could keep the old constant as an alias, but that leaves two names for one placeholder. I would rather switch both call sites, so the two fill paths can't drift apart. I still need to check where the old constant is declared and whether other forms use it, because those would have to move too. A test should open the window with a stubbed web-service reply. It should assert that item 0 of the symbol combo equals the new select constant, and that items 1 to n match the company column in grid order, both before and after a portfolio filter.